The just-in-time session holder cannot create its session yet, so the image loader and thumbnail provider have no way to start a SAL just-in-time session. Session handles also need to be copyable and to release their reference when destroyed, so sessions neither leak nor get freed early.

Today JitSessionComPtr hands out its interface through GetInterface and op_MemberSelection; nothing fills it. The new ImageLoader and ImageThumbnailProvider constructors build a holder and then ask it to create its instance, so the holder needs a CreateInstance. The only class it ever holds is the SAL's loader, so I build a new SAL.JitSession into obj_rcw directly. I do not resolve rclsid through COM activation, and outer and context are left unused. If the holder already holds an object, I throw InvalidOperationException with "COM::ptr.CreateInstance" rather than silently replacing it. That matches the existing pattern of Attach in the other holders.

The handle that op_MemberSelection gives out also needs proper ownership. I add a copy constructor that shares ptr and calls AddRef when ptr is non-null. I also add __dtor, which calls Release once and nulls ptr, so a second call does nothing. Dispose probably needs to route to __dtor; that still needs a look. A test should check that the reference count balances across a copy and the disposal of both handles.